Two TrimeshRef wrappers that point to the same Trimesh currently compare unequal and hash differently whenever they wrap different native smart-pointer objects. Equality and hashing should follow the Trimesh that is referenced. Without that, dictionaries, sets and == checks treat one mesh as several distinct keys. The same holds for the other smart-pointer wrappers.

Today TrimeshRef.Equals and GetHashCode both use swigCPtr.Handle, which is the address of the native ref object and not of the Trimesh behind it. A second native ref to the same mesh therefore counts as a separate identity. I want identity to come from the pointee, so I compare and hash Trimesh.getCPtr(get()).Handle on both sides. I do not use the native LessThan for equality. Its ordering is decided natively, and its doc comment already separates it from Equals, so I only reword that comment to say Equals now compares the addresses of the Trimeshes the handles point to. I also update the Equals comment. The same rewrite applies to SpaceRef, SimulationControllerRef, ParticleSinkRef and the other ref wrappers. Their comments about the copy constructor and swap need to flip too, because identity now moves with swap.

There are edge cases. A ref holding null probably makes getCPtr yield a zero handle, so two empty refs would compare equal. I should confirm that get() on an empty ref does not throw. Equality also becomes mutable across swap, so a key whose target changes while it sits in a dictionary would end up in the wrong bucket. A test should build two distinct refs to one Trimesh and assert they are Equal with matching hashes. It should also assert that refs to different meshes are unequal, and that comparison against a non-TrimeshRef still falls back to base equality.